Some boot-job tests still drive the screen by calling the UI camera directly instead of going through the scripted touch steps the rest of the suite uses. The main-page helper closes opening windows with a hand-made frame counter and raw click, and the takeover test needs its own long-press helper. That duplicates input logic and may not touch the screen the way a scripted finger does. The tests should express these touches as ordinary script steps, including the long press, so every test drives input the same way.

Today Home() polls inside Until: when the Window view flag is set it looks up CLOSE, counts how many frames the same object has stayed there, and only on the thirtieth frame calls UICamera.Click on it. The delay is its own guess at when a window is ready for touches. Separately, Hold(target) waits for the target, asserts UICamera.Press succeeds, runs 60 frames with a 1 ms sleep each, and releases. Its comment says that is longer than Setting.Main.LongPressTime. The takeover test calls Hold("TakeOver") and then runs a second BootTests.Do for the rest.

I want both to go through the script runner. In Home, whenever the Window flag is set and CLOSE can be found, I issue Start.Do("tap CLOSE") and let the tap step decide whether the button takes touches. It probably already waits for readiness, which is what the 30-frame counter was faking, but I need to check that. I ignore its return value because Until keeps looping until we are on PlayMD with pushes enabled and no window open, so a tap that fails just gets retried. The takeover test becomes one step list: "hold TakeOver", "wait AutoResetMode", "tap YES", "wait HomePage". I need to confirm the runner's hold step waits for its target and holds past LongPressTime as Hold did. If it doesn't, the step has to be given that behaviour.

Once nothing uses Hold, it goes. The menu and window tests move the same way, from raw clicks to Tap, except the item code's first box, which is still clicked directly. The takeover test should still show the AutoResetMode window, reach the main page, delete the stale file and keep the name Taro. Home should still clear the news window and then the event list without hanging.